Font sizes given in HTML/CSS-style text are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "10.5" fails or is misread, so the rendered PDF text gets the wrong size. Sizes should parse the same on every locale.

At present the size-parsing code takes the numeric part of sizeText by cutting off a unit suffix. It then calls float.Parse(number) in two branches. One branch converts from a pixel-like unit with 72f / 96f, then multiplies by scale. The other multiplies by scale directly. Both pass the result through AdjustFontSize. float.Parse with no format provider uses the current culture. Under a German or French locale, "10.5" either throws, and the catch block takes over whatever fallback it has, or it parses to a different value. Document text always uses a dot, so this is a culture bug rather than bad input.

The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I prefer this to swapping the thread culture, because that would affect unrelated formatting. Other number parsing in the project probably has the same issue and still needs a look. A test should set a comma-decimal culture, parse "10.5" with each unit, and check the resulting fontSize.